The two constructor-injected dependencies of Fsuipc7WorkerTransport, the worker process and its deadlines, are stored in mutable fields with lowercase names. This does not match the file's own convention, where other private fields such as _startup, _termination and _opened use an underscore prefix. Because the fields are mutable, they could be reassigned partway through the transport's life, even though the class assumes one child process per attempt. I want both fields to be fixed for the object's lifetime and to follow the file's naming convention, with no change in behaviour.

Right now the transport keeps the child process and the deadline set in two plain private fields, `child` and `deadlines`. Nothing marks them readonly. The constructor assigns them through `this.child = child` and `this.deadlines = deadlines`, because each parameter has the same name as its field. Every other piece of state in the class follows a different style. The lifecycle fields `_startup`, `_termination` and `_opened` all take an underscore prefix. Those fields change as the transport moves from open to read to close, which is different from the two dependencies.

The class is built around one child per attempt. OpenAsync throws "Worker attempt already used." on reuse. CloseAsync waits for `_startup`, may start `Terminate`, and then confirms exit before it calls Release and disposes the child. If `child` were ever reassigned, those steps would be working against a process other than the one that was started. `deadlines` has the same problem: the Open, Read, Close and Reap budgets are meant to stay fixed. Neither field should ever change, and making them readonly lets the compiler enforce that.

The fix is to rename both fields to `_child` and `_deadlines`, mark them readonly, and assign them in the constructor without `this.`. I considered keeping the names and only adding readonly. That would still leave these two fields as the only exceptions to the file's convention, and it would keep the parameter-shadowing that forces `this.` in the constructor. I also considered turning them into properties, but that adds nothing for private state. The rename keeps the file consistent.

The remaining work is mechanical, but every use has to be updated. OpenAsync uses `child.StartAndAssign` inside Task.Run and `deadlines.Open` twice, once to bound startup and once to compute the leftover `startupBudget`. ReadAsync passes `deadlines.Read`. CloseAsync checks `child.HasExited` in two places and uses `deadlines.Close` and `deadlines.Reap` for the graceful path and the forced path. It also hands `child.Terminate` to Task.Run when no termination is already in flight. The exchange lambda reads `child.Input` and `child.Output`. ConfirmExitAsync calls `child.WaitForExitAsync` and checks `HasExited`, and Release disposes the child.

The method-group uses need a quick check. Passing `_child.StartAndAssign` and `_child.Terminate` to Task.Run captures the same instance as before, so nothing changes there. The lambda in the exchange reads a readonly field, which is fine. WorkerDeadlines might be a struct. If so, a readonly field means each member access reads from a defensive copy. For property reads like Open, Read, Close and Reap that makes no difference, though it is worth a glance at the type to be sure. No other file refers to these private fields, so the change stays inside this class.

No tests should need to change. The existing transport tests should pass as they are, and they are what confirm the change is purely a rename. They should already show four things: Open's exchange only gets the time that startup left over, Read uses the Read deadline, Close tries a graceful exchange before falling back to termination within the Reap budget, and the child is disposed only after exit is confirmed. If any of those cases are not covered yet, they are worth pinning down alongside this change.